Singleton and game-state lookups in the ads code, and in the code around it, are spelled out through their generic base: SingletonEntity<RoseGame>.Instance, SingletonEntity<NoAds>.Instance, GameState<GameOver>.Instance and so on. This is noisy and hard to read. It also does not match how some call sites already write TelbetorGame.Instance and GameCamera.Instance. The goal is for every call site to reach these objects through the concrete type's own Instance, with no change in behaviour.

Today the Ads class reaches other singletons only through the generic bases. The banner display listener calls GameState<GameOver>.Instance.RegisterBannerLoadFail on "error", and a separate listener calls OnInterstitialHided on "hide". IsAdsRemoved checks for the NoAds key through SingletonEntity<RoseGame>.Instance.Database. PurchaseNoAds, ShowPreloader and HidePreloader forward to SingletonEntity<NoAds>.Instance. None of this is wrong, but it is verbose.

I want to swap each of these for the concrete type's static Instance: RoseGame.Instance, NoAds.Instance and GameOver.Instance. I am not adding a wrapper or helper. A C# static member inherited from a generic base is reachable through the derived type name, so this should resolve to the same object, assuming each of these types derives from SingletonEntity<T> or GameState<T> with itself as T. I still need to check that for every type I touch. The same idea applies to the effects call, which becomes TelbetorGameEffects.ImplementationInstance.

The same mechanical swap has to happen in the NoAds purchase code, the game-over UI, storage, skins and the rewarded-video button. One spot needs care: a short name like Social could clash with another type once more usings are in scope, so I should check that it still binds to the intended class. Nothing at runtime should change. The project compiling is the main check, along with a quick play-through of banner failure, the interstitial hiding, and the NoAds purchase and restore.